A sales credit note can only be saved when it has at least one product line. Without one, saving stops with "Ingrese un producto en el detalle." That blocks credit notes of amounts alone, such as a discount granted on an invoice after the fact, where nothing goes back to stock. We need to be able to save such a note against an existing invoice or sales note, with the taxed amount and its VAT. Its journal entry should carry the account lines the user enters, and the sale's receivable should drop by the note's total.

Today the save routine counts the product details into siDetalle. When that count is zero it throws "Ingrese un producto en el detalle." without exception. At the end it posts the journal entry with LibroDiario.ProcesarAgregar(5, notaCreditoVentaId), and that entry is built from what the note stored. The note class is getting an Inventario flag that defaults to true, plus a DetalleLibroDiario list of editable account lines. A note of amounts alone sets Inventario to false. So the product check should only fire when Inventario is true. Notes with Inventario true and no product lines keep failing exactly as before.

For the journal I would rather not build a second posting path for value-only notes. Instead I pass extra lines into ProcesarAgregar. A small helper turns the note's DetalleLibroDiario into DetalleLibroDiario entries. It keeps only rows that are Seleccionado and have a positive CuentaContableId. Each row carries the note's TerceroId, and null Concepto, Debe or Haber become an empty string or zero. When Inventario is true the helper returns an empty list, so product notes get no extra lines from it. ProcesarAgregar needs an overload or an added parameter that accepts these lines. Its other callers still need a look so they keep compiling and behave as before. I also need to confirm it merges these lines sensibly with the totals-based lines and does not double-count them.

A test should drive the screen end to end. It finds a saved sale by series and number, types 10 as the taxed amount and a concept, and saves. With VAT the note's total is 11.50, linked to that sale. The sale's receivable balance should come out at 23.00.